The reflection wrapper for Raycast names its parameters arg1 through arg5. Its doc comment also refers to "arg3", so callers cannot tell which argument is the origin, the direction, the hit, the distance or the layer mask. The parameters should carry descriptive names that match the engine's Raycast, with behavior unchanged.

The Raycast wrapper builds an object array from its five inputs and invokes the cached _Raycast method through reflection. It then reads the engine-written hit back out of slot 2 and returns the bool result, or returns false with a null hit when _Raycast is missing. The logic is fine. The trouble is that the names arg1 to arg5 give no clue to meaning at call sites or in IntelliSense. The summary comment also refers to "arg3".

I'll rename them to origin, direction, hitInfo, maxDistance and layerMask and update the comment to say hitInfo. The order stays the same, so the index 2 readback still targets the hit slot and positional callers are unaffected. Callers that use named arguments with the old names would break and probably need a search. The same cleanup fits elsewhere: the vague locals named tmp in the scene-loaded handler and the animation helpers become levelName and component. A quick check that Raycast still returns the hit through hitInfo is enough.